The level tests wait on game state through more than one copy of the same helper that runs frames until a condition holds: some call the level support's copy, menu tests call their own. The copies can drift apart in pacing and timeout, and tests end up depending on which one they happen to use. Level tests, including the save and load ones here, should rely on the single shared waiting helper.

Today the save/load tests wait with Support.Level.RunUntil after LoadGame, both for GameState.LevelInitialized and for a new Player instance after a reload. That copy paces frames a little so the server's answers can arrive and gives up after 15 seconds by default. Support.Level itself calls its own RunUntil in StartNewGame and Boot, and I am removing its own RunUntil so there is one implementation. These three call sites then need to call the shared helper by its bare name. That probably resolves because the test class derives from EngineTest, but I still need to check that it does here, or the build breaks. Redirecting every call to the shared helper is cleaner than leaving a thin forwarding method on Level, which would keep the duplication alive in name.

The same rewrite applies across the other level, world and menu tests, including the one that drops MenuScene.RunUntil. I need to check that EngineTest.RunUntil's default timeout and pacing match what these loads need. Loading a save goes through the server, so a shorter default could make the assertions flaky. The conditions stay as they are, and the tests should keep passing unchanged: a loaded save reaches LevelInitialized in FarmIsland with the saved wood count of 7, and a fresh user still gets the knife. Those results are what pin the refactor down.